When two user saves arrive together, the one that comes in while the other is still running is silently dropped. The later user data is lost, and the caller is never told. Overlapping saves should all be written, with the last one winning.

Today DbHandler.AddUpdateUser guards its work with the static bool startChange. If a call arrives while an earlier one is still awaiting inside the try, it sees the flag set and skips the whole body. It raises no error, so the newer user data is never written. The flag is also read and set without any synchronisation. Clearing it in finally does stop an exception from blocking later saves, but it does nothing for overlapping ones. I want the second caller to wait its turn instead of being dropped. A SemaphoreSlim(1,1) that is awaited on entry and released in the existing finally does that without blocking a thread. I leave startChange assigned as it is, since other code may still read it, and that needs a look.

The test gets the user twice and sets different names on the two copies. It starts both saves with Task.WhenAll, then asserts that exactly one User row exists and that its name is "second". If the second save were dropped or written first, the name would be "first". So the test pins down both that nothing is dropped and the order of the writes.